When two open tickets share a number, which can happen after one of them is saved, a picture taken for one weighing can be attached to the wrong ticket or to both. Pictures must reach only the ticket that weighed. Device messages of any other kind currently crash the handler; they should be ignored.

OnSocketEventHandler splits the message on '|' and acts only when the last field is "PictureAquired". Any other kind throws NotImplementedException. For a picture it walks EDLibrary.EditedOrdersCollections and adds the media to every open order whose DepRunningNo matches the second field. The picture request comes from Weigh, which also names the ticket by DepRunningNo. That number is not unique among open tickets, because a saved ticket can take the same number as one still being edited. So the reply can land on the wrong order or on several.

I will name the ticket by its place among the open editors instead. The loop in the handler already has that position as i, so it can compare i with the field. This needs a small IndexOf(Order) on the collection so Weigh can send the position in place of DepRunningNo. The two sides must change together. A caveat is that the position can shift if a ticket is closed between the request and the reply, so that case probably needs a look. Other kinds of message should simply return.

For tests, the existing request strings have to use position 0. A new test should save one ticket so the two share a number, weigh the other, and check that the picture lands only on the line of the ticket that weighed. It should also send a "Weight" message and check that nothing throws and nothing is added.